The presentation's default text style comes out wrong. When a default paragraph style is assigned to p:defaultTextStyle, that style never appears in the output, even though setting it is what causes the nine level styles to be written. The level elements are also written without the DrawingML prefix, so they are not a:lvl1pPr through a:lvl9pPr. PowerPoint and schema validators expect a:defPPr first and then the nine levels, all in the DrawingML namespace. When no paragraph style is assigned, the node should stay empty as it does today.

Right now Generate on PresentationDefaultTextStyle calls the base Generate to create the node. If _ParagraphStyle is not null, it then writes _Level1TextStyle through _Level9TextStyle in order. _ParagraphStyle is only used as that condition and is never generated, so whatever the caller sets on it, such as Rtl, is silently lost. Each level field is built with a bare name like "lvl1pPr", and the class comment says Generate writes whatever the field holds without renaming it. The element names therefore carry no "a:" prefix, and the elements probably do not land in the DrawingML namespace where a:defPPr and a:lvlNpPr belong.

I see two fixes for the names. One is to set a TagName just before each write. The paragraph-properties code does this for _SpaceAfter, where it sets "a:spcAft" right before generating. The other is to give each level its full prefixed name when the field is created. I'll go with the second. The class already describes its levels as named at construction and written unchanged, and a level name never changes, so renaming on every write adds nothing. I'll change the nine initializers to "a:lvl1pPr" through "a:lvl9pPr" and update the field comment to match. How the "a:" prefix turns into the namespace depends on DefaultParagraphStyle and its base Generate, so I still need to check that it does resolve.

For the missing element, I'll generate _ParagraphStyle inside the same null check, before the levels, because the schema puts defPPr ahead of lvl1pPr. I'll keep the null guard: with no paragraph style the node stays empty, as before. I also need to confirm that a DefaultParagraphStyle built with the parameterless constructor, which the caller will use, produces "a:defPPr". If that constructor picks another name or none, it has to change too.

There is one edge case. If a caller swaps a level field for an object built with a different name, it is written under that name. That is the behaviour the class documents, and I'm not changing it. The header comment and the inline comment in Generate both need to say that a:defPPr comes first. Bullet colour goes in the same area. The slide paragraph properties should emit buClr between spcAft and buFont, and that needs its own change in that class.

The test should set a DefaultParagraphStyle with Rtl set, save the package, and read presentation.xml back. It should check that p:defaultTextStyle's first child is defPPr in the DrawingML namespace and carries the rtl value. After that it should find lvl1pPr through lvl9pPr in order, in the same namespace. The same test can check the slide paragraph for spcAft, buClr, buFont in that order, and the table cell margins. A separate case should confirm that defaultTextStyle has no children when no paragraph style is assigned.